Neighbouring terrain chunks that lie at different distances from the origin do not line up along their shared edge. One chunk is built with more noise layers than the other, so the ground steps up or down at the seam. Adjacent chunks must produce identical heights along every shared edge, wherever they sit, so the terrain reads as one continuous surface.

Today `SetIterations` turns the cell's distance from the origin into a per-chunk `_iterations`, clamped between 1 and `MaxIterations`, and `GetHeight` adds that many Perlin layers. The samples come from world coordinates, so an edge vertex lies at the same point in both chunks. But a cell 2.2 out and one 3.2 out add different layer counts, so their shared vertices get different heights. The layer count has to depend on the world point, not on the chunk. My fix is to have `GetHeight` compute the distance in cells itself, using x/10 and z/(10·`_zConst`), plus one. I then run every layer up to `MaxIterations`, scaling each by `Clamp01(iterations - i)`. That gives a smooth fraction for the last layer rather than a jump at integer distances. `SetIterations` becomes a no-op, which keeps existing callers compiling, and I update its comment. I also drop `MaxIterations` from 6 to 4, because every vertex now pays for all layers and the finest layers only add sub-spacing noise.

The test loads Main and collects the vertices of `Chunk_-2_1` that lie on x = -25. It expects 11, which matches `Resolution` of 10. For each one it finds the matching vertex in `Chunk_-3_1` by xz position and asserts the heights agree to three decimals. That pins down the seam between chunks at different distances.